When the checksum refuses the drive's models, the host skips the drive's device services and only prints a console line. The frame then runs without them. The drive's services should be registered every time, like the system device's services and the dialog boxes.

Right now `Register` checks `host.DriveModelsRefusal`. Only when it is null does it add each entry of `DriveDeviceServices` to `host.Drive` through `HostSetup.AddDeviceService`. Otherwise it prints "[Drive services] not made without the drive's models" and moves on. The system device services and dialog boxes are registered whatever the refusal says. This gate comes from the old comment's premise: the drive's services read their DeviceParameters model when they are made. I am dropping that premise. The loop runs without the condition, and the summary becomes a plain statement of what gets registered.

The edge case is the refusal path itself. The services will now be built even when the models were refused. I still need to check that each loader in `DriveDeviceServices` copes with missing models and does not fail on construction. I also need to check whether `DriveModelsRefusal` still has readers elsewhere, or is just reported now. A test should set a refusal on the host, call `Register`, and confirm every drive service is attached to `host.Drive`, with no change for the system device.